The screen tests simulate quitting and restarting the program, but a restart only resets the engine. Static state survives it: the cached general settings and the current sound state. So a test can pass even when the program never reads its saved settings back at start. Each simulated start should begin as cleanly as a real new process. The tests should also cover three things: the buddy name shown when comparing on the brain capacity screen, the awareness question coming back after days played across New Year, and an effects-only sound setting surviving a restart.

Today `Start` in the screen tests calls `Engine.Reset()`, creates a new `Player` and replays the commands. The base test's constructor also clears `WS_ProfileHandler.m_GeneralSettings` by reflection, but only once per test. After a "quit" and a new `Start`, the settings cache from the previous run is still filled in. The static sound state in `SoundManager` also keeps whatever value the last run left. Any restart scenario therefore runs partly on memory instead of on what was written to disk. A restart test that checks settings proves nothing about loading.

I want one place that sets back everything a fresh process would not have. The constructor and `Start` should both use it, so the two cannot drift apart. I'll pull the settings-cache reset out of the constructor into a protected static helper and also reset `m_iSoundState` there. I could put this into `Engine.Reset()`, but these are game-side statics that the engine probably has no business knowing about. Keeping it in the test base is the smaller step. I will set the sound state to 2, not to the initial value in `SoundManager`. If it matched the default, a start that forgot to read the setting could still land on the right number by chance. With 2, the sound test can assert on the value read back.

The sound test then gets one more step. After the existing loop through the states, it touches SOUND once more, quits, and starts again. It asserts that `SoundManager.SoundState()` is 1, the effects-only state. One further touch must write `value="0"` into settings.xml, which shows the state read at start feeds the normal toggling.

On the statistics screens, I'll compare with Bob on the brain capacity page and expect his name in a label `m_BuddyName_Capacity`. The development page's label is currently checked as `m_TextTransform`. That name says nothing, so the test should expect `m_BuddyName_Development`. The objects in the scene probably need the matching names, which I still have to check. The existing assertion that Anna stays the active profile stays as it is.

For the awareness question, the edge case I care about is the year boundary. Anna has played on 29, 30 and 31 December of last year and was asked on the 31st. Starting today, `CC().GetState()` must be `WS_FEEDBACK`, so the question comes up. Any counting by day of year would break across that boundary. I pick a wrong button from `correctAnswerIdOfButton` as (right + 1) % 3. Then I expect "Sorry, that was wrong." and require that `GetPossibleAwarenessQuestions()` no longer contains that question's index. The dates are built from `DateTime.Now.Year - 1`, so the test stays valid in any year.

The restart checks, in short: saved settings must be read at start, not carried over in memory. Played days must count across New Year. A wrongly answered question must not be offered again next. Each buddy comparison screen must show the buddy's name under its own label.